The grouping code in the GPlot namespace, which splits the tree list by Plot_ID, then by Plot, Year and Species, is hard to follow. Its locals are called list, list2 through list21, str and num2 through num8, so it is hard to tell which list holds trees, which holds keys and at which nesting level. Reviewing or fixing this code means decoding these names first. Please give the locals descriptive names that say what each one holds and at what level. The grouping results and the order of every output list must stay exactly as they are now.

The method first groups treeList by Plot_ID into treeListListPlot_ID and plot_IDList. Then, for each Plot_ID group, it runs an in-place stable insertion sort by Plot and splits the group into per-plot lists. Inside each plot it sorts by Year and splits into per-year lists, and inside each year it sorts by Species and splits into per-species lists. The results go into the nested fields: treeListListListPlot_IDPlot, plotListListPlot_ID, treeListListListListPlot_IDPlotYear, yearListListListPlot_IDPlot, treeListListListListListPlot_IDPlotYearSpecies and speciesListListListListPlot_IDPlotYear. The logic itself is plain. The problem is that most locals are numbered names like list5, list14 or num6, so a reader has to trace each one back to its declaration to know whether it holds trees or keys and at which depth.

I want names that describe both what a variable holds and how it is grouped. The three sort loops share one pattern, so they get the same shape: i for the outer index, j for the inner one, and swap for the temporary Tree. The loop variables of the foreach loops over group lists become treesOfPlotID, treesOfPlot and treesOfYear. The current group under construction becomes plotIDTrees, plotTrees, yearTrees and speciesTrees. The current key becomes plotID, plot, year and species. The collectors that feed the fields get names like treesByPlot, treesByPlotYear, yearsByPlot, treesByPlotYearSpecies and speciesByPlotYear, plus treesByYear, treesByYearSpecies, speciesByYear, treesBySpecies and speciesOfYear for the inner levels. Reusing i, j and swap across the loops is legal in C# because each declaration sits in its own sibling scope, never inside the scope of another declaration with the same name. I still need to check that no i or j is already declared in an enclosing scope of this method. If one is, the compiler will reject the shadowing.

I considered going further and replacing the hand-written insertion sorts with a stable LINQ OrderBy or a shared helper. That would change the code's structure, not just its readability, and it is easy to break stability or the exact in-place effect on the shared lists by accident. The group lists are the same objects stored in the fields, so sorting them in place is visible to callers. Keeping the loops and renaming only makes this a pass with no change in behavior.

The comments mention variable names, so they must follow. The note about list3[0] always existing becomes treesOfPlotID[0]. The note about index alignment now refers to plots instead of list2. The other comments, about stability, the empty-list exception being caught below, and GetPlotList and GetYearList depending on aligned indexes, stay as they are because the logic does not change.

Renaming does not change any behavior that is there now. That includes the last Plot_ID group being added to treeListListPlot_ID a second time, so that list ends up one entry longer than plot_IDList. Whether that is correct deserves its own look, separate from this cleanup. All names are method-local, so no other code is affected.

A test should check that the output is the same as before. Feed in a tree list with several Plot_IDs and unsorted Plot, Year and Species values, including ties, and check every nested field against recorded expected values. That means the group counts, the key lists and the order of trees within groups, which confirms that stability is kept. An empty treeList should still be handled by the existing catch.